Two event-handling bugs need fixing. When an event's mail content of an "other" type is updated, every previously stored mail content entry is wiped out, when only the matching one should be replaced. Separately, copying or recreating an event whose request has no questions crashes instead of proceeding.

In the mail content merge branch for "other" types, the comment says we allow multiple entries and only remove the existing one for that type before adding the new one. The code instead assigns a fresh empty list to currentEventMailContentData.mailContentList, which discards every other entry. The fix is to remove just eventMailTypeWithContent, the matched existing item, from the list. Then the new CvEventMailTypeWithContent is built from the incoming mailContentList[0] and added as before. Removing by reference avoids any equality concerns, since the item came from that same list. The point to confirm is that the removal is not happening inside a foreach over that list, which would throw. A test should update one type's content and check that the other types' entries survive.

Further down, where the event is reset for reinsertion (eventID set to 0), the code reads ceventreq.eventQuestions.Count directly, so a null question list throws. I'll treat null as zero questions so the reset loop simply doesn't run. A test should pin that a request with null eventQuestions goes through this path without an exception.